The line-building code that pads the label and the evaluated expression to their configured column widths wraps each width conversion in a cast that looks redundant. The casts clutter already long lines. The code should read cleanly, with no change to the padding it produces.

Where each display line is assembled, TString2 is padded to the width in FSplit[0]. TString1, after SystemClass.General.EvaluateExpression runs against the first row of dsPrintData.Tables[ReportTableName], is padded to FSplit[1]. Both widths go through SwilConvert.ToInt32 and are then cast with (int). Going by its name, ToInt32 probably already returns an int, so the cast adds nothing and makes a long expression harder to read. I still need to confirm that return type before dropping the casts. If it returned a long or some wider type, removing the cast would either fail to compile or change overload resolution.

I am only removing the two casts. I am not touching the padding itself, and the nearby note that PadRight never trims still describes the code after this. The concatenation TString2 = TString2 + TString1 right after depends on these expressions. A check should confirm that a line produced from a sample report is character-for-character identical before and after.